When the drones menu is opened, closed and opened again, and a drone is then bought (for example the hornet), the quick-select strip stops showing that drone as bought. Its slot should still show the bought tick mark. This should hold right after the purchase and after a trip to the career map and back, so players can see what they own.

Each UIDroneQuickSelectSlot unsubscribes from droneSlotSelected, slotsLoadComplete and gameSaved when it is disabled. It also sets isInitialized back to false. The comment next to that reset says the aim is to stop a re-enabled slot from querying bought state with a stale or missing DroneID before Initialize runs again. Closing the menu disables the slots. When the menu opens again, the slots probably come back with isInitialized false and no new Initialize call. Any later refresh, such as the one after gameSaved following a purchase, then probably skips the bought-state update, so the TickMarkIcon never appears.

I will drop the reset instead of forcing the scroller to re-initialize every slot on enable. A disabled slot probably keeps its DroneID, so the worry about stale IDs mostly doesn't apply. I still need to check that no path re-enables a slot that never got an ID.

The test should close and reopen the menu before buying. It should then assert that the hornet slot shows its name, ClassCIcon and TickMarkIcon after the career-map trip. The strip should still have nine slots.